The vendor proposal screens are missing coverage, and two of their flows misbehave. When a line is added to a proposal that was opened from the database, it does not get the next line number after the proposal's existing lines. The text columns in the lookup dialogs are declared with a width of 0, which a grid column cannot accept, so those lookups are unreliable. I want both flows fixed. I also want tests for creating a proposal from a picked tender, numbering on an opened proposal, picking a vendor and seeing its rating, marking and clearing a winner, and picking an item for a line.

Right now `uiTrnBidder` loads an opened proposal's lines by replacing the `tbl_TrnBidderdetil` field with the table returned by `uiTrnBidder_OpenRowDetil`, then rebinding the grid. The replacement table has none of the column setup the screen gives its own table, so `bidderdetil_line` has no numbering. A line added afterwards therefore does not continue from the proposal's last number. I will keep the screen's own table and merge the loaded rows into it. Before merging, I set `bidderdetil_line` to auto-increment with seed 10 and step 10, the same scheme the comment says `uiTrnBidder_NewData` uses. I clear its DefaultValue to DBNull first, because a column with a default cannot be made auto-increment. Once the merge brings in explicit line values, the next generated value should land past the highest one. So if the seeded BD-SEED-2 ends at line 10, a new line should come out as 20.

The lookup dialogs build their text columns through a helper in `uiBase` that assigns the given width directly. Those callers pass 0, and a grid column's Width cannot go below its MinimumWidth. I will only assign the width when it is positive, so a 0 leaves the column at its own default width. The alternative is to change every caller to pass a real width, which spreads the fix across many screens.

Most of the new tests have to drive modal dialogs: the new-proposal tender picker, the paged vendor lookup, the tender lookup on the winner screens, and the item selector. `ShowDialog` blocks the test thread, so I cannot reach the dialog after the call returns. Making the screens accept injected dialogs would be cleaner, but it is far more invasive than tests justify. Instead I register a pending action keyed by the dialog's type name, and a shared WinForms `Timer` ticks inside the modal message loop. On each tick it looks in `Application.OpenForms` for a visible modal form of that name. An optional readiness check holds the action until the dialog has finished loading. For the vendor and tender lookups that means the grid has rows. For the item selector it means `cmbItemType` has been disabled. The action is taken off the queue before it runs, so it never fires twice.

Failure handling matters because a thrown exception inside a tick would leave the dialog open and hang the test. I catch the exception, store it, and close the dialog. The catch path cannot hit a null dialog, because a missing dialog returns before the readiness check. After the triggering call, a check rethrows any stored failure wrapped with the dialog name, and asserts the action was consumed so a dialog that never appeared fails clearly. xUnit disposes the class after each test, and that disposal clears the shared pending state so a leftover action cannot fire inside a later test.

A small helper finds a grid row by a column's trimmed value. This avoids tests depending on row order. The winner and unwinner flow is the same apart from the program name and button, so one helper handles both. It picks tender TD002, loads, checks that no message appears and that every row belongs to TD002, selects BD-SEED-2 and clicks the button.

The tests should pin down several outcomes. A new proposal from TD001 saves with project PJ00000000001 and its first line numbered 10 with the entered description. A line added to the opened BD-SEED-2 is saved as 20. Picking RK001 fills the vendor box and shows "Good". Winner then unwinner flips `bidder_iswinner` true and back to false. Picking IT002 for line 10 names that line "Besi 12mm".